A creature's mouth bites whatever edible thing overlaps it on every fixed step. So prey that stays in contact is eaten again and again, far faster than one touch should allow. Eating should behave like a trigger's enter: a piece of food that comes into the mouth is bitten once. It can be bitten again only after it leaves and comes back. Balance and feeding tests depend on this.

Right now FixedUpdate takes the mouth collider's bounds and calls Physics2D.OverlapBoxAll on the layer just below the mouth's layer, so a mouth on 11 reaches 10 and one on 9 reaches 8. It walks the results and eats the first collider whose IFood reports IsEatable(this). Nothing remembers what was already in contact. A creature resting against food therefore takes a bite every physics step, which is the bug.

The smallest fix keeps the overlap query and the polling approach. The creature stores the array from the previous step. On each step it swaps in the new result and skips any collider that was already present last time. I check membership with System.Array.IndexOf because the arrays are small. Switching to OnTriggerEnter2D would need the mouth to be a trigger with a body and would change how things are set up elsewhere, so I'm not doing that. The stored array starts empty, so the first step still bites. I still need to check the early return near the top: if it runs before the query, contact memory goes stale. A test should show that one sustained contact gives exactly one bite, and that separating and then touching again gives a second bite.